Several local names in the level-object cell streaming code say the opposite of what they hold. The lag-level setter calls the incoming value the old value, the wait-before-resuming-cells routine calls a distance threshold a destination, and the cell loops use a generic name for environment objects and cells. This misleads readers. Rename them to match their contents, with no change in behaviour.

In the lag-level property setter, the incoming value is cast to a byte and stored in a local named oldValue. It is then compared against the current m_lagLevel, so the "old" value is really the new one being assigned. The comment says only a worse level is accepted, and the name makes that comparison read backwards. The coroutine that waits for the player to move stores iCameraSize * iCellSize in a local called destination. That product is a distance threshold checked against Vector3.Distance, not a place to go to. In EnabledCell and the routine that clears m_arCurrFrameActiveCells, both loops name their element obj, which hides whether it is an environment object or a Cell.

I'm only renaming. oldValue becomes newValue, destination becomes distance, and the loop variables become env and cell. I'm keeping the strict greater-than check, the cast, and the call to OnAdditionalEnviromentChanged as they are. Every name involved is a local or loop variable, so no callers or other members need to change, and the behaviour stays identical. The new names don't clash with anything: the cell parameter lives in EnabledCell, and the cell loop variable is in a different method. There is nothing new to test beyond a clean build and the existing behaviour. If anything already covers the lag setter, it should still show that assigning an equal or lower level leaves m_lagLevel unchanged.